Several static members on GameClient have meaningless names, and the worst is the row pitch used to space lines of text. In ScrollingText some draw calls space lines with GameClient.RowHeight and others, in the same branches, use an unreadable member. Nobody can tell by reading whether the two agree. ItemListWindow, BattleScene2, BackgroundSelectPanel and SkillUpgradeScreen have the same problem, including comments that explain layout arithmetic in terms of the unreadable name. I want every place that spaces text by row pitch to use the one readable name, and the layout on screen must not change.

ScrollingText draws revealed text line by line. Finished lines are drawn in full, and the line being revealed is cut with Substring up to CharIndex. Each line's vertical position is y plus the line index times a row pitch. Today that pitch comes from two names. Some calls use GameClient.RowHeight. Others use GameClient.OBABFLNHEAO, sometimes inside the same branch. In the block around line 192, finished lines use RowHeight and the in-progress line uses the other name. Near line 618 it is the reverse. A reader has to check that both names mean the same quantity before trusting that a line won't jump when it finishes revealing. The comment in the centred branch promises exactly that it won't.

The root issue is naming, not arithmetic. The opaque member is plainly the height of a text row: every use but one multiplies it by a line index or adds it to a baseline. BackgroundSelectPanel even carries comments like "OBABFLNHEAO 20 gives 30, 15 gives 22" that only make sense for a row height. Before I fold the two names together, I need to confirm on GameClient that they refer to one value. If they could ever differ, the substitution would move lines, and the consolidation would need a different answer.

I could keep the old name as a forwarding alias, or cache the pitch in a local inside each ScrollingText draw method. An alias keeps two spellings alive and new code would keep using both. A local variable hides the inconsistency in one file and leaves the others as they are. Replacing every reference with RowHeight is mechanical, and afterwards one name means one thing. The other GameClient members with unclear names get the same treatment at the same time. FJDEJLKIEEJ is used as a header offset and becomes ButtonHeight. JEFGLJFDGBK gates the cancel button and a larger cell size, so it becomes IsTouchMode. MCIFCDMAIHL becomes ChatTabs and NOFGABEALIF becomes IsBackgroundOff. Doing them together avoids touching the same files twice.

Outside ScrollingText, the references to fix are in ItemListWindow (the second-row offsets with −2, −3 and −5 adjustments), BattleScene2 (the bonus-stone line), BackgroundSelectPanel (the header advance and child-line pitch) and SkillUpgradeScreen. The comments that spell out the arithmetic have to be updated too, so they still read correctly. Any remaining references elsewhere in the project probably need the same sweep, and the build will flag any I miss if the old member goes away.

The edge cases are about keeping expressions exactly as they are, not about behaviour. Integer division in RowHeight + RowHeight / 2 and RowHeight * 3 / 2 must keep its grouping. So must the (RowHeight − 2) * (j + 1) child pitch. The ScrollingText guard that keeps Substring off a nonexistent line when LineIndex equals Lines.Length stays where it is, along with its comment. Only the pitch operand changes in each call; alignment arguments, origins and character counts stay the same.

A test should pin the y coordinate passed to DrawTextBlock for each line in ScrollingText. For a given Baseline and row pitch, line i should land at baseline plus i times RowHeight. The partially revealed line should land on the same row it occupies once complete, in every alignment branch. For BackgroundSelectPanel, checking the header advance and child-line offsets against the worked numbers in its comments would catch any change in grouping.